The bet slider in the action pad has preset buttons for min, quarter pot, half pot, three-quarters pot, pot and all-in, but pressing them does nothing in this setup. Players should be able to tap a preset and have the raise amount set to it, as they can with the keypad. The pot preset in particular should give a raise to the bet plus the pot after calling.

The Scenes table binds each node under the pad to the component it carries and that component's settings. sliderLayer gets a sliderController, but its child preset nodes get nothing, so they are never wired up. The fix is to give each of slider_min, slider_oneQuartersPot, slider_half, slider_threeQuartersPot, slider_pot and slider_allin a PotButton with the matching btnType. Each one also points sliderLayer at its parent with "..", so the button can reach the slider it drives. I put them in the same table as the other nodes so they follow the existing pattern. I should check that the btnType strings, such as "halfpot" next to "oneQuartersPot", match what PotButton parses, because the names are not regular.

The PlayAHand test should cover this. After the slider opens, it presses slider_pot and checks that raise.betAmount equals the highest bet plus all committed chips plus that bet minus the seat's own bet, read under the server's lock. Then the keypad path goes on as before.